The view tests need to answer the modal dialogs the program opens as a user would, for example the Save dialog behind GridView's Export .csv. Today the only helper that can do this is built into the folder-picking helper and works only for the main form's folder dialog, so any other dialog would block the test thread. Wanted: a general way to run a click and answer whichever common dialog it opens, on the program's thread, for as many showings as the test needs. Folder picking should keep its current behaviour.

PickFolders currently starts a Threading.Timer that fires every 200 ms and posts work to AppHost.Main with BeginInvoke. That work gets the dialog's form through Call_(Forms.Main.FBDlog, "form") and does nothing unless the form is visible. If it is visible, the work sets SelectedPath from a queue and sets DialogResult to OK, or sets Cancel once the queue is empty. Meanwhile Ui(click) blocks until the handler returns, and then the timer is disposed. Only two parts of that code are about folders: the dialog it watches and what it does with the form. I can lift everything else out.

I'm adding WhenShown(dialog, click, answer). It keeps the same polling, the BeginInvoke and the swallowed exception for when the main form is not there to invoke on. answer receives the visible form and returns whether it wants to be asked again. I track that in a `more` flag. The flag is only read and written inside the posted action, so it stays on the program's thread. PickFolders then becomes a thin caller. It cancels and returns False when the folders run out, and otherwise sets SelectedPath, sets OK and returns True. I fetch FBDlog through Ui, because the forms live on the program's thread.

There is one behaviour difference. Before, every later showing after the folders ran out got Cancel. Now the Cancel is answered once and polling stops answering. That only matters if a handler reopens the dialog after a Cancel, which I should check for the existing callers. I also still need to confirm that the "form" member Call_ reads is there on other CommonDialog types such as SaveFileDialog. That is what a test of Export .csv has to pin down: the proposed file name and a written file, alongside the existing folder-picking tests still passing unchanged.